Several hardware tests repeat the same create-part, open-USB, initialize, close boilerplate. Some of those copies close the port without first flushing its receive buffer, while the session helper does flush it. Tests that need the part but no ResetLink should share one routine, so every test leaves the port clean for the next one.

Right now the only shared setup-and-teardown routine is Session. It creates the part through Parts.Create, opens the USB port, calls Initialize, asserts ResetLink(client, 2) returns 0, runs the job, and in its finally block flushes receive and closes the port. Tests that must start without a reset link cannot use it. Those include the link-reset tests, the code write/read-back test and the defaults-before-a-session test. Each of them copies its own try/finally, and those copies only call ClosePort, so stray bytes may stay pending for the next test.

I'll split Session. A new Part helper does everything except ResetLink, and Session becomes Part plus the ResetLink assertion. That keeps one place for setup and teardown instead of adding a flag to Session. Callers then drop their local PortTalk handling and the now-unused IxbeTo import. AnUnknownClientTypeIsRefused builds an AT89LP428 directly, so it should go through Part("AT89LP428"). It still calls ResetLinkCore on the result, so Parts.Create probably needs to return a type that exposes that, which is worth checking. The existing tests keep their assertions. What they should pin down is that IsLinkReset is false straight after Part.